The Rate button opens the store page for a placeholder package id (com.example.mymajesty) instead of the real one (com.ixlaria.mymajesty), so players cannot rate the actual game. Also, pressing the back key on the home screen should quit the app, and the tests should exercise that path.

The rate test asserts that tapping RateButton records exactly one opened URL, market://details?id=com.example.mymajesty. That is a placeholder id, so the real store listing is never reached. I will make the test expect com.ixlaria.mymajesty. The URL is probably built elsewhere from a configured package id, and that source still needs a look, because fixing only the test's literal would just make it fail.

The localisation test currently ends with EngineHost.Pause(true), which simulates going to the background so that the profile gets saved. I want it to finish with Back() on the home screen instead, since the back key at home is meant to quit the app. That exercises the real exit path rather than a simulated background pause. Another test that checked QuitRequested before and after Back() is dropping those checks. I should still confirm whether quitting saves the profile the way pausing did, so the localisation test keeps covering persistence. Either way, the test must still end with NoErrors().